Some of this component's code is noisier than it needs to be. The legend value loop carries redundant casts, and the update-button check stores its result in a throwaway local. Tidy both so the code reads plainly, with no change in behaviour.

The legend loop computes each value as MinAbsoluteVal plus i times the range, divided by n minus 1. It wraps i and n minus 1 in explicit double casts. Those casts look needed but probably are not. The range is the difference of MinAbsoluteVal and MaxAbsoluteVal, which I expect to be doubles; I should confirm that on ColorScale. C# evaluates the multiplication first, so i times a double is already floating point, and dividing that by the integer n minus 1 stays floating point. If both bounds were ints, dropping the casts would silently turn this into integer division, so checking that type is the one thing I must do. I'm applying the same edit to the identical loop in the streamline code so the two stay consistent.

GetUpdateButtonClick stores attr.Execute() in a local named doit and then returns it. Execute may have side effects such as clearing the click state. Returning the call directly still calls it exactly once and in the same place. A check worth pinning: for a sample n, the generated mvals are identical to what the old code produced.